Input links between channels and listeners are thrown away whenever the kernel stops, so every link has to be redone after a restart. Links should survive a kernel restart and come back once their layer registers again. The input tests need to cover this.

Right now this test file defines `RunningKernel`, a disposable helper. It builds a `KernelRunManager`, parses "-nonetwork", asserts that `Start()` succeeds, and calls `Stop()` on dispose. Several test classes across the input tests already use it. Meanwhile, `InputLayerManager.shutdownManager` drops every link. The fix is to have the manager save the links and special layers on shutdown and restore them on initialize. A restored link whose layer is missing waits for that layer to register.

The restart test opens two kernel runs one after the other, so the helper is now shared fixture code. It does not belong next to `FaderLayer` and the listeners here. I'm taking it out of this file, along with the now-unused `org.symefen.lumos.Kernel.Main` import, and giving it the clearer name `KernelRun`, probably in a file of its own. Every `using (new RunningKernel())` call site has to switch to the new name. The new test should pin down several things. After the layer is deregistered, the listener has no linked channels. In the second run it still has none until the layer re-registers. Once it does, exactly the saved channel is linked, and a raw fader value of 70 reaches the listener as 0.7. A `finally` block should deregister the layer and listener so later tests start clean.